Text values sent to a device do not survive a read-back. A text holding double quotes or backslashes is written with its quotes left bare, so it cannot be parsed back into the same value. A device reply whose object list is empty, with only whitespace between the braces, is also not read as an empty list. Both should round-trip cleanly so that device objects reflect what was sent.

When a string property flagged TLOStringProp is written today, the writer only wraps the value in a pair of quotes. Inner quotes and backslashes pass through untouched. On the read side, escCharDetected is set whenever the current character is a backslash, so a doubled backslash makes the second one escape the closing quote. Value stripping also only runs for lengths above 2, so an empty quoted string stays as two quote characters. My fix is to escape backslashes and quotes with a backslash when writing. When reading, I treat a backslash as an escape only if it was not itself escaped, in both ReadValue and UnknownProperty. I then strip the outer quotes at length 2 or more and unescape each escape pair. For the object list, I skip ignore-characters after the opening brace and return the container at once if a closing brace follows.

The test should write "say \"hi\" C:\\" through FromTLORoot for Root.Objects.MyText, check the escaped prefix of the written value, and feed it back through CreateLayoutElementFromValue to get the original string back. It should also parse "Root={Objects={ }Layout=\"\";}" and expect no objects. That empty Layout also exercises the two-character quote case.